Several names in the MARIO_GUI code are misspelled or follow the wrong convention, which makes the code harder to read and search. Examples are the constructor parameter "i32WriteVlaue", the program-status enum named like a member field instead of a type, and similar typos and misleading names elsewhere. They should be renamed consistently across the project without changing any behaviour.

In this file, the MG_S_COMMANDS_t constructor takes a parameter spelled i32WriteVlaue and assigns it to this.i32WriteValue, so the parameter and the field it fills are spelled differently. The private enum mg_sProgramStatus carries an "mg_" prefix, which the project uses for member fields such as mg_ProgramStatus. A reader can easily take it for a field. Other enums in the project follow the eX_t pattern, for example eInitBle_t and eFirmwareUpdateStep_t, so I rename the enum to eProgramStatus_t to match. Its members stay the same, so every comparison and assignment only needs the new type name.

Because the enum is private to the partial class, every use of it has to be updated in the same pass. That includes the mg_ProgramStatus field declaration, the reply handler, the program-start code and the stop/reset path, or the build breaks. I also fix related names in the other files. The "au8" prefix on mg_au8ConnectHandleLow, mg_au8ConnectHandleHigh and mg_au8BootMcd becomes u8, "Recevied" becomes "Received", and the local "text" becomes "filePath". bWaitHalfHour becomes bWaitTenMinutes because the wait it guards checks for 60 * 10 seconds, and its comment is updated to match. This is a pure rename with no change in logic. The check is that the project compiles and the firmware-update state transitions run exactly as before.